The bulk-action wizard in AspeClient.Rozpocet.HromadneAkce still points its header picture at a resource in the QuareNia.Rozpocet namespace, and that resource carries the old Aldemex logo. The project should build against its own AspeClient resources, and the wizard should show the ASPE logo instead.

In the designer code, `wizardControl1.Picture` is set from `global::QuareNia.Rozpocet.Properties.Resources.aldemex_logo_66x66_1`. The class lives in `AspeClient.Rozpocet.HromadneAkce`, so this reference probably fails to compile once the project's resources sit under `AspeClient.Rozpocet.Properties`. It is also the wrong brand. I'll point it at `global::AspeClient.Rozpocet.Properties.Resources.aspe_logo_66x66_1`. That assumes an `aspe_logo_66x66_1` image is in that Resources.resx, which I still need to check. The other wizard properties, such as Name, SelectedIndex and the help and tooltip settings, stay as they are.

I could get rid of the hard reference by loading the picture from the form's own resx. But this is designer-generated code, and keeping the Properties.Resources pattern keeps the designer happy. Other `QuareNia` references probably exist in the project and need the same treatment. Alongside this, the `using Excel;` directives become the alias `Excel = Microsoft.Office.Interop.Excel`, so names like `Excel.Application` still resolve. The check is that the solution builds and the wizard opens with the ASPE logo.